Calling the USB remove or insert handler registration more than once leaves the earlier WMI watcher running. The old handler keeps firing next to the new one, and the watcher stays alive. Each new registration should take over from the previous watcher cleanly.

Today AddRemoveUSBHandler builds a WqlEventQuery, creates a new ManagementEventWatcher, assigns it to the static _removeWatcher, attaches the handler and starts it. The insert registration works the same way with _insertWatcher. If a watcher is already there, the field is simply overwritten. The old watcher keeps running with its handler attached, so callers that re-register get duplicate events from watchers they can no longer reach. The doc comment even describes this: it "replaces the static remove watcher without stopping the previous one."

The smallest fix is to call _removeWatcher?.Stop() just before the field is reassigned, and likewise _insertWatcher?.Stop(). The null-conditional covers the first call. I considered reusing the existing watcher and only swapping the handler. I'm not doing that because each call builds a new query and scope, so recreating the watcher is simpler. I'll update the doc comment to say the watcher is now stopped and replaced. Whether stopped watchers should also be disposed still needs a look.